The player progress class cannot yet answer whether adaptation triggers are enabled, or switch content dimensions on and off: both methods throw NotImplementedException. The dimension-edition level chooser needs these to decide which levels to offer. Triggers should count as enabled only once recorded, and every content dimension should start out on.

Right now CheckAdaptationTriggers and SetDimensionOn both throw. The level chooser for the dimension editions calls CheckAdaptationTriggers for each trigger and for each limit of the level's content kind, and it needs to ask whether a dimension is on, so the chooser fails until these work. I will store enabled triggers as a list of strings under ProgressID.adaptationTriggers. A check returns true only when every requested name is in that list. If nothing has been stored, an empty request is true and any named trigger is false. Turning a trigger on appends its name through AddRangeToList, the same way played levels are recorded. That probably repeats a name that is enabled twice, which Contains does not mind.

For dimensions I will keep a list of the ones switched off, not the ones switched on. A fresh progress then has every dimension on without having to list every ContentType. SetDimensionOn first removes the type, then adds it back only when turning it off, so the list never holds duplicates. Tests should cover all dimensions on by default, an off-then-on round trip, and a check with several triggers that fails until all of them are enabled.